On the accessory-category delete confirmation page, category names are put into the message literal exactly as stored. A name containing characters like < or & gets interpreted as markup and breaks or distorts the page. Names should appear as plain text.

Both loops that build ltDeleteItemInfo.Text join an index, " : ", the raw category Name and a "<br>" into a Literal. The first loop lists every category selected for deletion. The second lists only those whose Accessories.Count is greater than 0. The Literal renders its Text verbatim, so any angle brackets, ampersands or quotes in a user-entered Name become HTML rather than visible characters. The "<br>" separators and the HRResource notice are meant to stay as markup. So I cannot change the Literal's mode or encode the whole string. I only want to encode the Name fragment, using HttpUtility.HtmlEncode, at both sites.

HttpUtility.HtmlEncode probably resolves through an existing System.Web import, but that still needs a look. A null Name should just yield an empty string. Other pages that print these names may have the same issue and are worth checking. A test should pin down that a name like "<b>x</b> & y" shows up literally in both the delete list and the in-use list, and that the line breaks still render.